Viewpoint parameters keep listening to project-wide viewpoint events after they are deleted from a Grasshopper definition. The subscriptions themselves keep the object alive, so the cleanup that should release them never runs, and removed parameters keep reacting to viewpoint changes for as long as the project exists. A parameter should stop responding once it leaves its document, resume if it is put back (for example by undo), and never handle the same event twice. Also, when viewpoints are deleted, a parameter's stored data is edited off the UI thread and should not be.

Right now the Viewpoint constructor subscribes to ViewpointCreated, ViewpointModified and ViewpointDeleted on Environment.Environment.Project. The matching unsubscriptions sit in a cleanup member that, going by the existing comment, is probably the finalizer. The comment already admits the flaw: a finalizer only runs once the object is unreachable, and the project's event delegates keep every instance reachable. So an instance the user deletes from the canvas lives on, receives every viewpoint event, and still expires its solution.

The lifecycle hook that actually matches "this parameter is in use" is the document membership. I plan to override RemovedFromDocument to detach all three handlers before calling the base, and AddedToDocument to attach them again after the base. I considered moving the subscriptions out of the constructor and into AddedToDocument only. But the constructor subscription is what the class relies on today, and I don't want to reason about every path that creates an instance without adding it to a document. So I keep the constructor subscription. In AddedToDocument I unsubscribe first and then subscribe. Removing a handler that isn't attached is a no-op, and this guarantees exactly one subscription whether the object just came from the constructor or is being re-added after an undo. Without the unsubscribe, a freshly placed parameter would handle every event twice. The old cleanup member can stay as a last-resort safety net, and I'll rewrite the constructor comment to describe the new lifetime.

The second problem is in OnViewpointDeleted. It filters PersistentData, removes the matches and clears the tree when it is empty, all directly on whatever thread raises the event. Only the ExpireSolution call goes through AC_Utility.Invoke. Changing the persistent data while the canvas or a solution might be reading it is risky. I'll move the whole body inside the Invoke lambda so the lookup, the removal, the Clear and the expire all run together on the UI side. The early return for "no matching ids" then just exits the lambda, so it still skips the recompute as before. The list is still built before any RemoveData call, so enumeration stays safe. I'd want to check OnViewpointCreated and OnViewpointModified for the same pattern, but I'm leaving them alone here.

Edge cases to keep in mind: the parameter is removed and re-added several times through undo and redo, or AddedToDocument is called more than once without a removal in between. The unsubscribe-then-subscribe ordering handles both. A delete event that arrives after removal must not touch the parameter at all. Since the event args are captured by the lambda, deferred execution still sees the right ids.

Tests should cover four things. First, after RemovedFromDocument, raising a viewpoint deletion that matches stored data leaves PersistentData untouched and does not expire the solution. Second, after AddedToDocument following construction, one event triggers the handler once. Third, after remove and re-add, handling resumes. Fourth, deleting the last stored viewpoint leaves an empty, cleared tree, and the mutation happens inside the invoked callback, not synchronously in the event raise.